Two problems turn up when importing an MS Project file into WRENCH. First, when building the task list fails, the user sees an error message, but the method still reports success. The half-built DataSet stays in place, so the caller carries on and a later attempt reuses the broken data. A failed build should report failure and leave nothing stale behind, so the next try starts fresh. Second, for predecessors such as "3SS,5", the link list comes out as "SS" only. It should be "SS,FS", with the default FS filled in so that every predecessor id has a link type.

FillTaskListMsProject builds WRENCH_EXCEL_TASK from the PROJECT_FILE rows and always returns true, even after its catch block has shown the error. If the exception is thrown after oDsWrenchVsExcel was created, the partly filled DataSet stays in that field. The summary comment says later calls then return it unchanged, so the failure lasts beyond the one call. The fix is to null oDsWrenchVsExcel in the catch. The final return then becomes `oDsWrenchVsExcel != null`, which covers both the failure and the normal path. I prefer this to keeping a separate success flag because the field is already the state that later calls look at. Clearing it also means a rerun rebuilds the DataSet instead of returning the stale one. The cleanup after the catch, oTools.Msg() and restoring the cursor, still runs on both paths. I should check the callers so they really stop when this returns false. I should also update the summary and the catch comment.

In the predecessor parsing, the else-if branch that adds "FS" for an id without link text also requires `sNewPredDetails.Length == 0`. Once any earlier entry has written something, later bare ids get no link type. So "3SS,5" gives "SS", and the link list ends up shorter than the id list. Removing that extra condition lets the comma check that already sits inside the branch do its job, and the result becomes "SS,FS".

Tests should cover "3SS,5" giving "SS,FS", a lone bare id giving "FS", and an exception in the build leaving oDsWrenchVsExcel null with a false return.